Transmitting a CT-e that is not of the Normal type without a recipient (Destinatario left null) fails. The validation comment says the recipient checks apply only to Normal CT-e and that other types may leave these fields empty, but such a document throws instead of being sent. A complementary CT-e with no recipient should be validated without complaint, transmitted and authorized, and the XML sent to SEFAZ should simply omit the dest group. Normal CT-e without a recipient should still get their validation messages as before.

Right now CTETransmitirIsValid tests cte.Destinatario == null together with the Normal type. It then reads cte.Destinatario.CNPJCPF, .Endereco and .NomeRazaoSocial directly on the lines that follow. The type check sits on the right-hand side of the &&, so the property access is evaluated first. A null recipient raises a NullReferenceException there, even though the type is complementary and none of these messages should apply. Later, GetDestCTe builds a TCTeInfCteDest and reads cteTransmitir.Destinatario.CNPJCPF.Length with no guard at all, so it would fail in the same way.

I considered putting all the recipient checks under one block that first tests for Normal. I prefer null-conditional access on the three property reads. It keeps the one-line-per-message shape of the method. It also keeps the behaviour for a Normal CT-e with a null recipient the same in spirit: that case still adds "Destinatário Inválido." and now also gets the CPF/CNPJ, address and name messages, because each ?. yields null. That is acceptable, and arguably accurate. The doc comment above the method lists Destinatario among the members later steps read directly. That is no longer true, so I'll drop it from the list and leave Impostos and Emitente.Endereco.

In GetDestCTe I'll return null early when Destinatario is null, so the dest element is not produced. This probably depends on the serializer leaving out a null member instead of emitting an empty element. The XML assertion should confirm that. Whoever calls GetDestCTe should also take a null without touching it, which still needs a look. A Normal CT-e with a recipient but a null CNPJCPF would still fail on .Length, but validation already flags that case.

The test should take a valid conhecimento, set TipoCTe to the complementary value and the tomador to the sender, null out Destinatario, and transmit it. It should then assert that exactly one protocol comes back and that the XML received by the fake SEFAZ server has no dest descendant in the CT-e namespace.